The touch-handling loop in DialogButton's update logic names its per-iteration touch variable `fingerOne`, even though the loop walks over every active touch by index. The name suggests only the first finger is examined, which misleads anyone reading the multi-touch logic. Please rename it so the code reads as handling any touch, with no change in behaviour.

The loop runs `i` from 0 to `Input.touchCount`, fetches `Input.GetTouch(i)` into a local called `fingerOne`, builds a ray from its position, and then branches on its phase: Began does the raycast and press handling, Moved keeps the pressed size while the finger stays on the button, and Ended releases the selection. The comment above the loop says every touch is checked so that a release by any finger ends the selection. The variable name contradicts that, and a reader could easily assume a single-finger design and "fix" something that is not broken.

I'll rename it to `touch`. It is generic, matches the `Touch` type, and reads naturally in the phase checks. The local is scoped to the loop body, so the rename only has to cover the `GetTouch` assignment, the `ScreenPointToRay` call and the three phase comparisons. Nothing outside the loop can refer to it. This is purely cosmetic, so there is no new behaviour to test. A quick compile, plus a tap and release on a dialog button to confirm it still scales and releases, is enough.